When a XAML document is opened into the rich text box, the file stream stays open after loading, and the content goes to the XAML reader unchecked. The file should be released once loading finishes, and its flow content should be checked before it is parsed.

Right now the open path creates a FileStream on _doc.FileName with read access and FileShare.Read. It builds a ParserContext whose BaseUri is the file, then hands the stream straight to XamlReader.Load and casts the result to a FlowDocument. Nothing disposes the stream, so the handle stays alive until finalization. While it lives, other writers are blocked, and probably our own later save to the same path is too. I will wrap the stream in a using block so it closes even if Load throws. The outer try should still catch the exception as before, though I still need to look at its catch.

Before Load, I will call EvbeRio.LanlavioSaver.CheckFlowContent on the stream. That name is unclear to me. I need to confirm it exists with a Stream overload, what it does on bad content, and whether it resets the stream position, because Load reads from wherever the check leaves the stream. Assigning _richTextBox.Document stays outside the using block, which is fine because the FlowDocument no longer needs the stream. A test should open a document and then reopen the same file for writing, and should confirm that rejected content never reaches the rich text box.